Every event handler's catch block in this SimpleFinancial form stores the result of `BusinessLogic.ExceptionManager.HandleEventException` in a local `DockPanel.DockPanelMessageForm` variable that is never used. The variable only adds noise: it makes each handler look as if it does something with the returned form, it raises unused-variable hints in the IDE and analyzers, and it ties the file to that type for no reason. Please clean up these handlers so the exception is still handed to the exception manager with the same arguments, but nothing is kept that is never read.

In this form, each event handler wraps its work in a try/catch. On an exception, it calls `BusinessLogic.ExceptionManager.HandleEventException` with `this.ToString()`, the current method name from `MethodBase.GetCurrentMethod().Name`, `this.Text` and the exception. The return value goes into a local `dockPanelMessageForm` of type `DockPanel.DockPanelMessageForm`. Nothing after that in any of the catch blocks reads the local; the block just ends. The same pattern appears in eleven handlers across the file.

The need comes from that unused local. The compiler does not complain about an unused assignment from a method call, but IDE analyzers flag it. More importantly, a reader has to check whether the returned form is later shown, closed or disposed, and here it never is. The declaration also spells out the namespace-qualified `DockPanel.DockPanelMessageForm` type in every catch block. That is the only reason those handlers mention the type at all. Whatever `HandleEventException` does with the message form happens inside the exception manager, not here.

I want to make each catch block a plain call statement with exactly the same four arguments. One alternative would be to keep the variable and add a discard or a pragma to silence the warning. That keeps the clutter and suggests the result matters. Another would be to route everything through a shared helper on the form. That is more than this cleanup needs and changes nothing about behaviour. Turning the assignment into a bare call is the smallest edit. It keeps the call site readable, and it matches how these handlers are meant to work: hand the exception off and carry on.

Behaviour should not change. The method is still called, in the same place, with the same arguments. So the logging and user-facing message that the exception manager produces stay as they are. Evaluation order is the same too. `MethodBase.GetCurrentMethod().Name` is still taken inside the catch, so it still reports the handler's own name. If `HandleEventException` itself throws, the outcome is the same as before, since the assignment never mattered to that. I do need to be careful not to touch the try bodies or anything else in the handlers. The edit is limited to the single line inside each catch.

The new forms being added alongside this one, including the multi-organization profit/loss form, the settlement-type account form and the summary maintenance form, probably have catch blocks of their own. They still need a look to make sure they use the bare-call style rather than copying the old unused-local pattern. It is also worth a quick search of the rest of the SimpleFinancial view project for other places that store this return value without using it. After the edit, I should check whether this file still needs anything from the `DockPanel` namespace. If it does not, whatever using directive or qualification was there only for the local could go. That needs checking rather than assuming.

For verification, the project must build cleanly, and the analyzer hint about the unused variable in these handlers should be gone. A test, or at least a manual check, should force an exception in one or two of the affected handlers. It should confirm that the exception manager is still invoked with the form's `ToString()`, the right handler name and the window text, and that the error message still appears to the user. That pins down that only dead code went away.